On the leaderboard screen, picking a time range such as all-time or monthly only updates the leaderboard that is currently shown. When the user switches between friends and global, the other list still shows the old range while the toggle indicates the new one. Both lists should follow the chosen range.

Right now, when the time range changes, the method stores `age`, resets the page number on `leaderboard` and calls `SetTimeType(age)` on it. It then sets the `displayingAllTime` and `displayingMonthly` flags. The comment says `age` is kept for leaderboards built later, so a board created afterwards probably picks it up. But if the other board is already cached in `friendLeaderboard` or `globalLeaderboard`, it keeps its old time type. A switch then redraws it with stale data, and the UI flags no longer match what is on screen.

The fix is to work out the other cached board as the opposite of whichever one `leaderboard` currently is, and to call `SetTimeType(age)` on it as well. I considered re-applying `age` on every switch instead. Updating both boards here keeps the change in one place. The other board may not have been built yet, so it needs a null check. I leave its page number alone, since how a switch handles paging still needs a look. A test should change the range, switch views, and check that the newly shown board uses the new time type.